Several cloud-drive actions misbehave. The update check cannot find update.config unless the library's file is named exactly commonwindow.dll. After a session expires and the user signs in again, sharing a file saves it instead of sharing it. Picking a file after re-login also loses the chosen file. The update check should work however the library is named and loaded, and re-login retries should finish the action the user asked for.

In both places that read update.config, the code lowercases the assembly's CodeBase and replaces "commonwindow.dll" with "update.config". If the assembly is loaded under any other file name, the replace does nothing. xml.Load then gets the DLL itself, and the update check fails into its catch. A test host or a renamed build would probably hit this. Lowercasing the whole URI also changes the rest of the path for no reason. I'll keep CodeBase as it is, cut it after the last '/', and append "update.config". That depends only on the directory, not on the file name. CodeBase is a file URI, so '/' is the right separator, and xml.Load accepts the URI. The same fix goes into both copies.

The re-login branches have two separate slips. In the share flow, after writing the user info and clearing session, the retry calls saveFile. It should call shareFile, so the retry repeats the same operation. In the select flow, the recursive selectFile result is thrown away, and the method returns whatever arrSesstion held before. It has to be assigned back. Tests should pin down three things: the update check loads a served update.config, a share that needs re-login still ends in a share, and a selection after re-login returns the chosen file.